On function return, the recompiled ARM9 code sets the CPSR Thumb bit from R14. After an indirect return, though, R14 no longer holds the address being returned to. Thumb state can then be wrong when execution resumes. The Thumb bit should follow the actual return address, everywhere this epilogue appears.

At the end of this function, the epilogue writes bit 0 of ctx.R14 into CPSR bit 5 and keeps the other bits. On the indirect path, though, the code saves R14 into a local (link), calls Recomp.IndirectJump with ret, then calls Recomp.TailJump. The return target the function actually branches to is ret. R14 is probably just the link value at that point, so its low bit need not match the target's interworking bit. The Thumb bit therefore has to come from ret.

I am keeping the mask and the field mask of 255 unchanged and only swapping the source operand. The __return label sits right before the write. So ret has to be assigned on every path that reaches that label, or it will not compile, and I need to check this. The comment has to change too. The same epilogue appears in many other recompiled functions, most with their own name for the return value, and all of them need the same fix. A test should return to an address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set and every other CPSR bit is unchanged.